The Search tool screen has no automated tests. It takes a folder and lists the files it finds as a results table, then opens a chosen result by its id. Nothing currently checks which files it picks up or how each kind opens, so a regression in either step would go unnoticed. Coverage is wanted for two things. First, searching a folder, including a subfolder, should list the .xml, table .t.xml, .txt and .rtf files, skip other files such as images, and show the saved results table. Second, each kind of result should open by id in the right viewer with its content intact.

The existing tests in this class drive tool screens through the Ui helper: they click menu items, fill text boxes on Ui.Forms, and then assert on form contents and on Ui.Messages. The Search screen, Form18, has no such test. As I understand it, entering a folder in TextBox1 and pressing Button1 writes a results file to XMLO/search.t.xml and displays it. Entering an id in TextBox2 and pressing Button2 opens that result. Before I rely on the exact element names I still need to confirm them against the Search code. My working assumptions are Type, result with an id attribute, Name, Directory and Extension.

I want one fixture folder that both tests share. It should hold one file of each kind Search is meant to find: a plain note.xml, a list.t.xml containing the existing ContactsTable, a memo.txt inside a sub folder to prove the search recurses, and a small story.rtf. It should also hold a pic.png that ought to be passed over. The folder is deleted first if it exists, so repeated runs start clean. The XML files are written as Unicode, probably to match how the application saves its own documents.

The listing test searches the folder and loads the saved results. Filesystem enumeration order is not something I want to depend on, so I sort the names before comparing them to the four expected files. That sorted check also shows the .png was skipped. Separately, I check that the ids run 1 to 4 in document order, that Type is "Search", that Form13 shows exactly the saved XML, that Form14's Type is "result", and that no messages were raised.

For opening by id, I could chain the search and then open its results. That would make the ids depend on enumeration order, and it would mean a failure in listing also breaks the opening test. So instead I write search.t.xml myself with known ids and full directories, using absolute paths from Path.GetFullPath, and test only Button2. Id 1 should land in Form1's RichTextBox1 with TextBox3 set to "note", meaning the name without its extension. Id 2, the table file, should open in Form13 with the ContactsTable text. Id 3 should show the txt content in Form10. Id 4 should show the rendered rtf text in Form10, trimmed because the RTF control likely adds a trailing newline. I set the Xaml option to Unchecked and show Form1 first. The likely reason is that plain XML then opens as raw text in the main editor, but I should confirm that against the options handling.

If any of these assertions fail against the current Search code, the gap is in that code rather than in the test. I would look at the file filter, the recursion and the per-extension open routing, and change them as needed to meet the expected behaviour.